A relic that adds extra fires to every character trigger also boosts OnSpawnNotFromCard and OnUnscaledSpawn. The code comment already says those two must be left out: boosting them makes units' spawn effects go off again when they are summoned by something other than a card. The wanted outcome is that such a relic raises every other trigger, for example OnDeath, by its amount, while those two spawn triggers stay at zero.

In RelicManager, when a RelicEffectModifyTriggerCount applies to all triggers, the code is meant to skip OnSpawnNotFromCard and OnUnscaledSpawn. Today that check runs once, before the loop, and it tests triggerType, which at that point is whatever single trigger the relic was set up with. It never tests each trigger being visited. So unless the relic's own trigger happens to be one of the two spawn triggers, the loop over System.Enum.GetValues adds the modifier to every trigger, spawn ones included. And if it does match, the relic is skipped entirely. Both results are wrong.

The fix is to move the exclusion inside the loop, after triggerType is given the current enum value, and continue past the two spawn triggers there. The add-or-increment on triggerFireCountModifiers stays as it is. I am not building a separate exclusion list, because the comment and the two-value check already state the rule and only its placement is wrong. The test should start a run and add a relic with paramInt 1 and paramBool true, which is probably the "all triggers" switch. It should then check that GetTriggerFireCountModifier returns 1 for OnDeath and 0 for both OnSpawnNotFromCard and OnUnscaledSpawn. This covers both halves of the fix: normal triggers still get the bonus, and the spawn triggers get none.